Device names that contain non-ASCII characters, such as "Carol Kopfhörer", come out garbled in the device list. Manufacturer names are looked up from only the first byte of the identifier. Names should show correctly, and identifiers missing from the table should read "Unknown" without crashing.

The friendly-name helper copies each byte of FriendlyName into a char array, up to cmpLength, and builds a string from that. This works only for ASCII. A name sent as UTF-8 turns each byte of a multibyte character into its own odd Latin-1 character, so "ö" shows up wrong. Decoding the same span, from index 0 to cmpLength, with Encoding.UTF8 fixes this. I keep the existing cmpLength logic that finds the end of the name.

GetManufacturer indexes CompIdentifiers with Manufacturer[0] alone. The identifier is 16 bits with the least significant byte first, so I combine Manufacturer[1] << 8 with Manufacturer[0]. A combined value can now go past the end of the table, so I check it against CompIdentifiers.Length and return "Unknown" instead of throwing. Tests should cover { 0x0F, 0x00 } giving "Broadcom Corporation" and { 0x2D, 0x01 } giving "Unknown". The list test should use a name with a umlaut.